The row-formatting helper in KratosWristCompactStrength is hard to follow. Its local offsets are named first, second, secondValue and third, which read like a count of rows but actually mix label ends, newline positions and slice bounds. Anyone changing how the upper and lower wrist rows are sliced has to trace every index by hand. The names should say which row each offset bounds, with no change in what the method returns.

FormatRows starts at the end of UpperLabel, finds the next newline, and checks that LowerLabel follows it. It then finds the newline after the lower value and checks that GripLabel follows. It slices the two values between those points, runs ParseStrength on each, and rebuilds the string, keeping everything from the second newline onward. The logic is sound. The trouble is the naming: "first" is really the start of the upper value, "second" its end, "secondValue" the start of the lower value and "third" its end. The ordinal names suggest three parallel things, when really there are two start and end pairs. I want to rename them upperStart, upperEnd, lowerStart and lowerEnd so each slice reads as a start plus a length taken from a matching end.

This stays a pure rename. Every comparison, every +1 past a newline, the null returns and the value[lowerEnd..] tail keep exactly the same arithmetic. I'm not reworking it into Split or a regex, because the span-based indexing avoids allocations and already handles a missing newline or a missing label by returning null. No behaviour changes, so existing tests should pass unchanged. It's still worth one test where only one row parses, to confirm the unparsed row comes back verbatim with the grip section after it.